Two login-area behaviours need to hold reliably. First, if a user ticks auto-login on the login form and then unticks it before the settings are written, the client must end up with auto-login off rather than keeping the earlier choice. Second, the screen-lock window must not go away on a plain close; only the correct login password should dismiss it. Screen protection should still be on after unlocking.

The login form writes its options through SetIni, which updates InitializaClientPara and the config.ini under the XML folder. The risky case is ticking chbAutoLogin, saving, then unticking and saving again: the second save must clear InitializaClientPara.IsAutoLogin and overwrite the SettingDialog/IsAutoLogin key. The test should check both the in-memory flag (false) and the ini text. The ini is expected to read "1" afterwards. I still need to confirm in the settings code which value means off for this key, so the assertion matches the real convention and does not pin a wrong value. Running both saves in a single TestEnv.Run matters, because that is the sequence a user produces.

For HookLock I open it modally over a logged-in main form with TestEnv.WithDialog. A direct Close() must leave the form visible, and I record that before unlocking. Then I type InitializaClientPara.Password into txtPSD and call btnSubmit_Click, which should let the dialog finish. Afterwards IsScreenProtected should still be true. Unlocking ends this one lock session and must not switch the protection setting off. A wrong-password case could be added later, but the close-versus-password contrast is the core of this test.